The tent relog test checks only that the player reappears at the tent entrance. It never checks the saved logout point in the player profile. If logout inside a tent stored a room position instead of the entrance, the test could miss it, so it should also verify the stored point.

Right now the test pitches a tent at 0,0 and enters it. It then calls World.Relog and checks three things: that P.transform.position is near the entrance, that Client.InsideRoom is false, and that the environment is "Clear". That proves where the player ends up, but not what was persisted. The position after relog could be fixed by some later code path while GetLogoutPoint still holds the room coordinates. Anything else that reads the logout point would then see the wrong place.

The simplest fix is one more Near assertion. It compares the entrance with Game.instance.GetPlayerProfile().GetLogoutPoint().Value and goes before the existing position check. I use .Value because the logout point is probably nullable. If it is unset, the test fails loudly, which is what I want. The other assertions stay unchanged. No production code changes here; this only tightens what the test pins down, namely that the saved logout point is the tent entrance.